Rewinding time in SpaceTimeController should switch on the camera's VHS distortion, but the controller looks for a different effect type than the one the camera carries. The lookup comes back empty, so rewinds happen without their VHS visual cue. The lookup should find the camera's VHS component.

In Start, SpaceTimeController fills its vhs array with GetComponents<VHSPostProcessEffect>() on the object tagged MainCamera. The VHS effect the camera is meant to carry is the VHS component, probably the one the scene setup attaches. The lookup therefore probably returns an empty array, and every place that toggles vhs during a rewind quietly does nothing. The fix is to make the field a VHS[] and fetch GetComponents<VHS>(). I prefer this to putting a VHSPostProcessEffect on the camera as well, because that would leave two parallel effect types.

Code that reads vhs elsewhere, likely to enable it while isRewinding is set, still needs a look. It must only use members that VHS also has, such as enabled. The camera may hold several VHS components or none, and looping over the array covers both cases. A test should boot into a level, hold the rewind input, and check that the camera's VHS component is enabled during the rewind and disabled again afterwards.